After each weighing cycle, the collected weight data only goes out over serial channel 3, and even there the third standard format cannot be chosen. Ethernet users get nothing per cycle: no STD telegram, and Modbus lane registers are not refreshed. Every configured output, serial, Ethernet or Modbus, should carry each completed cycle's data.

Today, once CollectionWeightData is complete, the handler sends on serial channel 3 only in the modes it already knows, such as SerialCH3STD2, and then calls DataBackup. Serial3Mode == 3 has no branch, so that format sends nothing. No branch looks at EthernetMode or IsModbusUse either, so the Ethernet link and the Modbus registers are never fed from here. I am adding a Serial3Mode == 3 branch that calls a SerialCH3STD3 sender. After the serial block, the Ethernet output is chosen by EthernetMode. Modes 1, 2 and 3 build the telegram with Protocol_STD1, or with Protocol_STD2 or Protocol_STD3 given CurrentProductItem, and pass it to SendEthernetData.

Modbus sits in the final else on purpose: it is used only when no STD Ethernet mode is active. It calls Update30000ModbusData for each lane from 0 to EquipmentColumns - 1. Ethernet in server mode must be listening for any of this to arrive, so start-up also needs EthernetServerStart. SerialCH3STD3 and Protocol_STD3 still need writing or checking. Tests should pin down four things: each mode sends exactly one telegram, Modbus is skipped while an STD mode is set, every lane register gets updated, and DataBackup still runs.